The x86 curriculum lessons still use the old metadata and plan vocabulary: Tier, SpecReferences, GradingRuntime, SortOrder, and the *StarterAsm/Dialects plan arguments. They also import the separate SyleZa.Lessons.X86 namespace. The shared lesson types now use different names. Every x86 lesson, including the nested-loops capstone, should follow the current vocabulary so the curriculum builds against the consolidated domain types. Lesson content and grading must not change.

Lesson50405_NestedLoops builds its metadata with named arguments Tier, SpecReferences, GradingRuntime and SortOrder. Its X86LessonPlan takes GnuStarterAsm, FasmStarterAsm, NasmStarterAsm and Dialects. The file also has a using for SyleZa.Lessons.X86. The shared records and X86LessonStrategyBase are being renamed to Difficulty, Antipatterns, Runtime and LessonNumber, and to GnuStarter, FasmStarter, NasmStarter and AllowedDialects. The x86 types appear to be reachable from the Business.Domain lesson namespaces, so the using is probably no longer needed. Once the records are renamed, named arguments with the old names stop compiling. The fix is therefore a mechanical rename in every lesson file: 50200, 50201, 50401 to 50405, and probably more. I am renaming at the call sites instead of keeping aliases on the records. Aliases would leave two vocabularies in circulation.

Only the names change. The values stay exactly as they are: difficulty 3, lesson number 28, an empty antipatterns list, BlinkX86, the rbx == 18 assertion, empty starters, AllDialects, and the reference to 50404. The starter argument now shares its name with the GnuStarter helper it calls. That still compiles, because named-argument labels are resolved separately from the expression. A test should check that each lesson's LessonNumber and Difficulty match the old SortOrder and Tier values. It should also check that the plans still grade the expected register values.